The data contract that reports which API versions each module area supports (assignment, connection, event, user and about twenty others) exposes every area as a concrete Collection of ApiVersionDataContract. Code that builds or consumes it has to wrap lists or arrays in that specific type. This is awkward and does not match newer data contracts, which expose collections through interfaces. Each area should accept any ordinary collection of API versions, with the same property names and the same data members, so existing serialized payloads and callers keep working.

Today ModuleApiDataContract has twenty-two DataMember properties, from Assignment through User, each typed as System.Collections.ObjectModel.Collection of ApiVersionDataContract. Any code that fills one of these must create that concrete class. A List or an array built elsewhere cannot be assigned directly, and a consumer that receives the contract is tied to the ObjectModel type. Other contracts in the same namespace already use interface types for their collection members. ShiftActivationLiteDataContract, for example, exposes several IEnumerable properties. This class is the odd one out.

I want the generic collection interface, ICollection of ApiVersionDataContract, for every property, and besides changing each property type I only need to swap the using directive from System.Collections.ObjectModel to System.Collections.Generic. I prefer ICollection over IEnumerable here. Code that builds the version lists probably adds to them after assignment, and ICollection keeps Add, Count and Contains available, while IEnumerable would force callers to materialize and rebuild the lists. I also prefer it over IList, because nothing about API version lists needs index-based access, and the narrower interface leaves implementers more freedom. A class that already implements Collection still satisfies ICollection, so assignments that create a Collection keep compiling.

The property names and DataMember attributes stay exactly as they are, so the member element names on the wire do not change. DataContractSerializer handles interface-typed collection members and picks its own concrete type when deserializing. I expect the serialized shape to stay the same, but I still need to confirm the collection contract name is unaffected and that existing clients read old and new payloads identically. If the concrete type chosen on deserialization is read-only, code that calls Add on a deserialized instance would fail. That deserves a check.

There are two further edge cases. If a caller assigns an array, the property holds something that implements ICollection but throws on Add, which a Collection never did. I need to look at places that build a ModuleApiDataContract and then mutate its collections. Properties may also still be null when a module does not report an area, and that behaviour does not change, since there is no initializer either way.

Other code needs a look as well. Any caller that passes one of these properties to a method expecting Collection, uses Collection-only members such as Insert or the indexer, or casts the value back to Collection will break or behave differently. Converters between the module-side and service-side contracts probably construct these collections and need reviewing. Test fakes that populate ModuleApiDataContract may also rely on the old type.

A test should pin down several things. Each property accepts a List and round-trips through DataContractSerializer with the same element names and contents. A null property stays null after a round trip. A contract serialized with the old Collection-typed shape still deserializes into the new one. It should also check that adding an item to a deserialized collection works, so a hidden read-only concrete type does not slip in.